The Basics tween example spells out the full DG.Tweening namespace on DOTween, LogBehaviour and LoopType, even though the file already relies on that namespace. This is noisy and out of step with the redundant-qualifier cleanup elsewhere. I want the same behaviour with shorter names.

In Start, the script initializes DOTween with recycling off, safe mode on and errors-only logging. It tweens cubeA with the DOMove extension, and tweens cubeB's position through the generic DOTween.To getter/setter form. Both tweens move relatively by (-2, 2, 0) over one second and loop forever in Yoyo mode. Every reference to DOTween, LogBehaviour and LoopType carries the full DG.Tweening prefix. The DOMove call is an extension method, so the file probably already imports DG.Tweening, which makes those prefixes redundant. This is the same kind of clutter as the needless `this._id` and `DateTimeSaver.` qualifiers being dropped in other files.

I'll drop the prefixes and leave all arguments as they are, so the tween setup does not change. One thing to confirm is that the using directive really is present. I also need to check that no other imported namespace, UnityEngine included, exposes a LoopType or LogBehaviour that would make the short names ambiguous. A check should pin down that the script compiles and that both cubes still yoyo exactly as before.